The sales tests only ever act with a parent row selected. A user, though, often clicks one of the child lines shown under a delivery note or an invoice before pressing a toolbar button such as the exit voucher or the payment. Nothing checks that these actions still target the parent. The tests also never cover a user who picks a note for one client in the new-invoice form and then switches to another client. That earlier note must not end up on the invoice. Both behaviours need to be pinned down so that regressions are caught.

Today the delivery-note test selects a note in `gridViewListeBL` by setting `CurrentRow` to a master row, then drives the export, the exit voucher (`buttonElementBonSortie`), the refused deletion and the report. The invoice test likewise picks the invoice with `Choisir`, exports it through `radButtonExporterFacture`, then opens the payment dialog through `radButtonReglementOngletFact`. In both, the current row is always a `BonLivraisonProduction` or a `FactureVenteProduction`. Any handler that casts `CurrentRow.DataBoundItem` to the parent type is therefore never exercised with a child row current, which is exactly what happens when a user clicks a line in the expanded hierarchy.

I want a small helper that reproduces that click. The child rows live in `grille.MasterTemplate.Templates[0]`. I assume the current parent has exactly one line, so `Rows.Single()` both picks it and fails loudly if that assumption breaks. Before moving `CurrentRow`, the helper focuses the template's internal `table`, reached through `Session.Field`, so the focus side effects match a real click as closely as the harness allows. I would rather not fake `DataBoundItem` or call a handler directly. Routing through `CurrentRow` keeps the test on the same path the form code reads. I'll call it `Enfant` and keep it private to this class, next to `Choisir`.

In the delivery-note test, I'll select the child line after the export and before the exit voucher. I keep the existing expectation that the exit voucher still adds one row. So the test states that a selected line resolves to its note rather than throwing or doing nothing. The following deletion message and report run after that too, so they also run with a child row current. In the invoice test, I'll select a line of the invoice just before the payment dialog. The rest of that scenario, covering payment, credit note, print and deletion, should behave as if the invoice itself were chosen.

The second gap is in `FormNouvelleFacture`. I'll create a second client with `NouveauClient` and a validated note for it, with `Tag_etat_Bl` true and `Numero_BL` "0". In the form, I select that client, choose its note in `gridViewBL` and press `buttonAjouter`. Only then do I switch `dropDownListClient` to the real client and continue as before. After the invoice is created, I assert that `noteAutre.Id_facture_BL` is still null, alongside the existing check that `note` carries the new invoice id. The existing totals assertion, with 150.6 total and 0.6 stamp, also guards against the other note's amounts leaking in. Since that note has no lines, though, the null id is the real signal.

Edge cases I'm relying on: the second client's note must appear in `gridViewBL` once that client is selected, or `Choisir` throws on `First`. And adding the extra client and note must not disturb the other queries in the test, such as the `Single` lookups on invoices. Those filter by id, so they probably hold, but I'll keep it in mind if something fails.

Nothing outside this test class needs to change for the tests themselves. If either new step fails, the fix belongs in the form handlers, which should resolve a child row to its parent and drop chosen notes whose client no longer matches. The tests should pin exactly those two outcomes.